The helicopter AI doesn't respect its maximum movement speed. When it flies toward its target, its step is limited per axis rather than by overall length. This lets it move far faster than maxMovementSpeed on one axis while another axis is needlessly slowed. The heli should head straight along the direction to its target, and never move faster than maxMovementSpeed. When it is within a second's flight of the target, it should ease in proportionally.

Right now HeliAI2 computes diffVector to its target, with y offset by verticalDistance. It then adds Vector3.Min of diffVector * deltaTime and diffVector.normalized * maxMovementSpeed * deltaTime. Min works per component, so with a negative x difference the larger-magnitude proportional step wins. In the test case of diff (-60, 5, 0), x moves a whole unit in one frame while y takes the speed-limited share. So the clamp is not a speed limit at all, and the direction of travel is bent. The fix is to clamp the length of the frame's step, using ClampMagnitude on diffVector * deltaTime with maxMovementSpeed * deltaTime as the limit. Far away, that gives a step of exactly speed·dt along diff. Close in, it gives diff·dt. That is the original intent, without the per-axis quirk.

The existing test pins the old behaviour and has to be rewritten. It should assert that the first frame's position lies along diff at length 3/60. Then it should move the target so the offset after verticalDistance is small, -1.2 in y. The next frame should step diff/60. The timed heliArrival flag checks stay as they are.